Several model behaviours need to be pinned down in the jobs tests. The consórcio log shows the credit value under a second "GRUPO" label, so history readers see the group twice and never see "VALOR CRÉDITO". A VidaGlobal calculation's Cobertura block loses its fields (Funcionario, CapitalFuncionario) when it is read from JSON and written back. A document whose NumeroParcelas is a whole number written with decimals, such as 4.00, must still validate. A user whose name has surrounding spaces must still map correctly to the single-login user.

Today Consorcio.Log builds its tuples with "GRUPO" twice: once for Grupo and once for the formatted ValorCredito. So a log filtered to non-empty values shows "GRUPO|G1" and then "GRUPO|R$ 1.000,00". The label fix belongs in the Consorcio class. Here I want one assertion that keeps only tuples with a non-empty Item2 and expects exactly "GRUPO|G1" then "VALOR CRÉDITO|R$ 1.000,00". An item with no coverages and only Grupo and ValorCredito set keeps the filtered sequence fixed. An exact-sequence check, rather than a Contains check, also catches a duplicate label.

The VidaGlobal calculation types its Cobertura property as CalculoVidaGlobal instead of CoberturaVidaGlobal. Deserializing a Calculo whose JSON holds Cobertura with Funcionario 12 and CapitalFuncionario 50000.0 therefore drops those members. Retyping the property is the fix. The test round-trips that JSON through Calculo and checks that the serialized text still holds "\"Funcionario\":12,\"CapitalFuncionario\":50000.0". Matching on the raw substring is brittle if property order or number formatting changes, but it states the expected wire shape directly. It sits next to the other auto serialization checks in the same test.

For NumeroParcelas, I reuse the valid document already built in that test and set the value to 4.00m before the PremioLiquido zeroing. Validate(false, false) must then come back empty, so a whole count carrying decimal scale is not rejected. Where that rule lives in Documento still needs a look. In J11, I change the user name to " Carlos Lima ". Usuario's name validation is moving to string.IsNullOrWhiteSpace, and the whitespace edge should be exercised through the SSO mapping too. I still need to check that the existing assertions on the mapped name agree with whatever trimming the mapping does, and adjust them if they don't.